The GKPrevzetiLists code refers to three kinds by name: Spisovna, Zaloha and PrimoDoSpisovny. The enum that holds doBaliku and jednotlive has none of them, so that code does not build. Those names need to exist without shifting the values of any kind already defined. The state codes from 1000 to 1008 in the state enum also need to sit next to Neurceno, which they are numbered after, so the grouping reads correctly.

The kind enum ends with doBaliku and jednotlive, and neither has an explicit value, so both take implicit ordinals. GKPrevzetiLists names Spisovna, Zaloha and PrimoDoSpisovny, and no file I have gives their numeric codes. I add them at the end, after jednotlive. Putting them anywhere earlier would renumber existing members, and anything that stores or compares those numbers would quietly change meaning. Adding at the end leaves every current member with its current value. The comment records that the codes are a choice, not a known mapping, so the values can be corrected if real codes turn up.

In the state enum, the states GSpiGlobal names, from PropojenoSeSpisovou = 1000 to PredanoDoArchivu = 1008, currently come after Zruseno = 900. Their comment, however, says they follow Neurceno 999, which sits near the top of the enum. Every state has an explicit value, so moving the block directly under Neurceno changes no number. It only puts the 1000-series next to the value it counts from. I also make Zruseno = 900 the closing member again, without the trailing comma.

This fits with the other pieces in the same area: new operation names in the Wfl operation enum, and call sites moving to the TypVysledkuOperace names Provedeno and Neprovedeno. A test should check three things. The new kind names must resolve. doBaliku and jednotlive must keep the values they have today. Every state value, old and new, must stay distinct and numerically unchanged, from Neulozeno at 0 to PredanoDoArchivu at 1008.